When a specific Android NDK path is given on the command line, the build still picks the user's default NDK if that default is usable. An explicitly requested NDK or toolchain should win over the user default, so that passing a path actually controls which one the build uses.

The candidate list starts from `ndkLocator.SystemInstalledSdks` sorted descending. `requested` is prepended to it, and then `ndkLocator.UserDefault` is prepended after that, so the user default ends up at the front. `FirstOrDefault` takes the first entry that `CanBuild` and matches `NdkSupportedVersion` on major and minor. That means a usable user default always shadows the path given through `toolChainPath`. The fix is to swap the two `Prepend` calls so the order becomes requested, then user default, then system installs. Each `Prepend` keeps its own `Where(s => s != null)`, so a missing request or default simply drops out. `Distinct` keeps the first occurrence, so if the requested NDK is also the default, it stays at the front.

The sibling toolchain locator builds its candidates the same way and gets the same reordering. A test should set both a user default and a specific path, both buildable, and check that the specific path is the one chosen. It should also check that the user default is still chosen when no path is given.